In CompRecycle's NewRecycleItem, the local variable holding the new item is called compSnack, a name that says nothing about what it is and is unclear in a recycling pool. It should read as the recycle item it is, so the method is easier to follow. Behaviour must not change.

NewRecycleItem creates a CompRecycleItem<T>, casts newObj to GameObject, stores it in go, looks up comp with GetComponent<T>() on that GameObject, and returns the item. The only problem is the local name compSnack. It is unclear why it is called that, and it does not match the method or the base type AbsRecycle<CompRecycleItem<T>>. I am renaming it recycleItem to match the method name, rather than something like comp, which would clash with the item's comp field. The cast and the null-comp case stay as they are, and so does the comment explaining them.

The variable is local to this method, so no other code refers to it and nothing else has to change. There is no new behaviour for a test to cover. Existing tests of the pool, if there are any, should still pass: they should check that an item built from a GameObject has go set to that object and comp set to its T component, or null when there is none.